Two backup problems need fixing. A backup taken right now can still report a backup as due, because the database file ends up newer than the snapshot. Restoring a backup from today can also fail, because the safety backup's pruning may delete the chosen backup before it is unpacked. Both should just work.

BackupService.Create snapshots each year while pooled connections are still open. Their WAL gets checkpointed during or after the snapshot, so the database file ends up newer than the backup's TakenAtUtc. IsDue then says another backup is needed right after one was made. Clearing the SQLite pools before the instant is captured forces the checkpoint first. I want a test where a fresh backup leaves IsDue false when given its own TakenAtUtc.

The restore bug is in the order of steps. RestoreDialog.RestoreOver runs the "beforerestore" safety backup before RestoreService.Open. Pruning under a daily policy can keep only the newest backup of the day and delete the one the user picked. I could exempt the chosen file from pruning, but that would need a hole in the retention logic. Unpacking first is simpler, because the open package no longer depends on the file. The test should open a same-day backup, take the tagged backup, and prune with RetentionPolicy(7, 4, 12). It should then assert that the chosen file is gone while the package's year 2025-26 still opens.